The poker windfall settings window can only display a setting that already exists. Its Load method always writes "View" or "Edit" with the setting's name and id into the caption, looks up the tournament type from the setting's game, and copies every field from that setting. A new setting has no game, name or id, so "create new" from the Windfall settings tree node cannot work. Opening the window for a new setting should show the caption "New windfall setting", let the user pick a game, and fill each section with its own defaults. After saving, the setting should appear in the list and open again for editing.

Today Load assumes it has a finished PokerWindfallSetting. It builds the caption with string.Format from setting.Name and setting.Id, choosing "View" or "Edit" from whether the operation type is OperationType.View. It sets GameViewModel.TournamentType by reading bean.Games[setting.GameName].GameMetaType, so ChinesePoker maps to TournamentType.Chinese and anything else to Poker. At the end it calls SetSettings on the buy-in, game, prize and accessibility view models. For a new setting the game name is empty, so the dictionary lookup probably throws before the window ever appears. Even if it got past that, every section would be filled from a blank object and not from sensible starting values.

My plan is to treat OperationType.New as its own branch inside Load rather than build a second method. The sections still take the same steps in the same order: Init with the bean, then the lists they choose from, then the setting. That order matters because the buy-in goes first, since choosing the wallet lists the games. Keeping it one method leaves that order in a single place. Only three points differ. The caption becomes the fixed text "New windfall setting". The tournament type starts as bean.AvailableTournamentTypes.First(), and the game choice can switch it later. Each section gets SetDefault() in place of SetSettings. I still need to confirm that every one of the four section view models has a SetDefault. I also need to confirm that AvailableTournamentTypes is never empty, because First() throws on an empty sequence. First() needs System.Linq.

Edit and View must behave exactly as they do now: the same caption format and the same SetSettings calls. GameViewModel.InitGameParameters(operationType) still receives the New value. I need to check that it leaves the game list editable in that case. The viewMode block only runs for View, so it does not affect New.

A test should go through the action logic the tree's create action uses, calling CreateViewModel(OperationType.New, null). It should assert the caption "New windfall setting", that the games are not read-only, and that the defaults are in place: players, buy-in and the selected payout table. Then it should fill in a name, game and buy-in, and save. Next it should find the row in the explorer with status Virgin and check that GetOperationType returns Edit for it. Reopening that row should give the "Edit windfall setting '…' #id" caption, a read-only game list, and the saved buy-in.